When a user logs in under a different profile, the gross-protein restrictions on all formulations of all of that user's customers are reset to that profile's default. Today every ration gets the same default, whatever its category and consumption. A ration for which the new profile has no matching default loses the restriction it had. The wanted outcome is that each ration takes the profile's gross-protein default for its own ration category and consumption. If no such default exists, it keeps its current restriction. Otherwise formulations end up with nutrient limits meant for other animals.

The reset is a single UPDATE on Restriction. It sets RestrictionDefaultId from a scalar subquery over RestrictionDefault, RestrictionRationDefault, RestrictionRationDefaultNutrient and Nutrient. That subquery filters on the profile, the nutrient type, and the conditions rd.RationCategoryId = RationCategoryId and rd.Consumption = Consumption. The existing comment says the unqualified names are resolved by SQLite against the tables in scope of each subquery. Inside that subquery, the nearest table with those columns is RestrictionRationDefault itself, so both comparisons compare a column with itself and are always true. The subquery therefore returns every gross-protein default of the profile, and SQLite uses the first row for every restriction. When the profile has no gross-protein default, the result is NULL and the restriction's link is wiped.

The fix has two parts. The category and consumption have to come from the ration that owns the restriction, so I join RationFormulationn on FormulationnId = Restriction.FormulationnId. I then compare rd.RationCategoryId with rf.RationCategoryEnum and rd.Consumption with rf.Consumption. To keep a restriction's current default when nothing matches, I wrap the subquery in COALESCE(..., RestrictionDefaultId). I could instead narrow the outer WHERE to restrictions that have a matching default, or loop over rations in C#. COALESCE keeps everything in one statement, and that matters because the method opens no transaction and relies on running a single statement. The outer WHERE also seems to repeat the same unqualified category and consumption comparison, so it needs the same join to RationFormulationn and qualified columns. I will update the comment so it no longer describes the old resolution behaviour.

There are a few edge cases. One category can have defaults for several consumptions, so consumption must take part in the match and not only category. A ration whose consumption has no default for the new profile must keep the default it had, even though it belongs to the other profile. Restrictions on formulations of other users' customers must stay untouched; the userId filter on the customer already handles that.

The test should seed gross-protein defaults for two profiles. The Coordinator gets calf with consumption 1 and reproduction-fattening with consumption 2. The TradeRepresentative has those plus calf with consumption 3. I create three rations as a TradeRepresentative, one for each of its defaults. I then switch the user to Coordinator with an active license and call CreateHistory, which probably is what triggers the reset. The checks are that the calf ration moves to the Coordinator's calf default and the fattening ration to the Coordinator's fattening default. The calf ration with consumption 3 keeps its TradeRepresentative default. A ration created afterwards by the Coordinator with that restriction should still hold it when read back.

Inserting the defaults directly through a SQLite connection in the test is the simplest way to get controlled ids. The assertions can then compare exact RestrictionDefaultId keys instead of inferring them from names.